The customer search dialog can start CRM9210 only to register a new customer, so the selected customer cannot be edited from the list. Editing should work through the same flow, and tests should press the dialog's real keys to cover registering, cancelling and editing.

Today the btn_新規登録 branch clears 検索顧客CD and 検索顧客名 in process.ini and then starts the registration program. 検索STS stays 1 unless that program writes 0. Editing needs nearly the same round trip, so I will let btn_編集 share that branch instead of copying it. For an edit, the keys are seeded from the current row of dgv_一覧, and the program is started with "02". An empty grid must show a warning and stop before anything is launched.

The tests should drive the example program through the real dialog. F2 with a long name should end with 確定=True, 顧客CD=9 and the full name kept. F2 with an empty name should leave the dialog open, so Escape is needed, and the result is 確定=False, 顧客CD=0. F3 with no code passed in should return 顧客CD=7 and the edited name. That 7 probably comes from the selected row written to the ini, which is the main thing the edit test checks.